The drag-to-scroll handler for the list-of-values grid uses two booleans named `displayed` and `displayed1`. The names do not say which one tracks the last row and which one tracks the first, so the scroll conditions are hard to read and easy to get backwards. Give them descriptive names and leave the scrolling behaviour exactly as it is.

When `gridLOV` has rows, the mouse-move handler reads the `Displayed` state of the last row into `displayed` and of row 0 into `displayed1`. While the grid has mouse capture, it compares `scrollStartPoint.Y` with the current position. Dragging down steps `scrollPostion` back by one, but only while it is above 0 and the first row is not shown. Dragging up steps it forward while the last row is not shown. Each step resets the start point. A reader has to look back at the assignments to learn that `displayed1` means the first row, and that is where mistakes creep in. I am renaming the two locals to `lastRowDisplayed` and `firstRowDisplayed` and updating their uses in the two branches.

I am deliberately not renaming `scrollPostion` or touching the comparisons. This is a pure rename, in line with the other cleanups in the same namespace, such as `buttonRows` and `separatorCount`. Both variables are locals, so nothing outside the method can break. A test of the drag should still show scrolling stopping once row 0 is visible going down, and once the last row is visible going up.